When a process stream is removed while a unit designer connection has not been joined yet, that connection still has the default stream type and an empty ID, and the stream-removal handling throws. Removing a stream should work in this case, and the unjoined designer should be left untouched.

ProcessStreamRemoved renumbers a stored stream reference. If measurementPointType is ProcessStream and the parsed measurementPointID is at least the removed index, the ID is decremented. The existing comment already says int.Parse throws on an empty or non-numeric ID. An unjoined designer has exactly that state, because the type defaults to ProcessStream while the ID stays empty. So any stream removal throws as soon as one such designer exists.

I'll add a check that measurementPointID is not empty, placed before the int.Parse in the same condition. Short-circuit evaluation then skips the parse and leaves the designer unchanged. I considered int.TryParse, but it would also silently accept a malformed non-empty ID. The empty string is the one known legitimate state, so I'll only guard that and let other bad values still throw. A null ID would still throw; whether it can occur probably needs a look. A test should remove a stream with one unjoined designer and one joined to ID 7 after removing 5. It should confirm there is no exception, the empty ID is kept, and the joined ID becomes 6.